When a PDF that already has attachments is loaded into PdfUtil and then processed, its existing attachments end up in the output twice. The same happens to earlier additions when ProcesarAdjuntos is called again after each new attachment. Loading a second PDF into the same instance also carries the first document's attachments along with it. Each attachment should be stored exactly once, however many times the document is processed. Loading another file should bring in only that file's attachments, while keeping any that were added but not yet embedded.

Today GetAttachments extracts each attachment of the loaded document and appends it to lst_attach through AddAttachFile. ProcesarAdjuntos then writes every item in that list with pdfw.AddFileAttachment. The stamper already keeps what the source document contains, so the extracted attachments are written a second time. On a second call, everything embedded by the first call is written again. After stamping, ms_pdf is replaced but the list stays as it is. LoadPdfFile also never clears the list, so a later load stacks new extractions on top of old ones.

The list has to know which items are already in the document. I'll give PdfAttachmentStream an internal flag, b_incrustado. It is set right after GetAttachments appends the extracted stream, so it applies to lst_attach[lst_attach.Count - 1]. ProcesarAdjuntos writes only the items not yet flagged, and after pst.Close() it flags every item, because they are all in ms_pdf now. LoadPdfFile removes the flagged items before calling GetAttachments, iterating backwards so RemoveAt does not skip anything. Unflagged additions survive and get embedded on the next processing. I could clear the list wholesale on load, or skip extracted items by name, but clearing would drop pending additions and names can be null or repeat.

Some edge cases still need a look. Marking happens after pst.Close(), so a failure while stamping leaves the flags untouched. The marking loop runs outside the null check on lst_attach, which is probably fine only because the list is expected to be initialised. The test should load a PDF that has one attachment, add and process twice, save, reload, and expect three attachments. Reloading the original file into the same instance should then give a single attachment.